The custom-scan entry points on the client take a parameter named `singlefParams`, which is misleading: they accept custom parameters, not single-file ones. Other spots in the client have similar naming slips and needless verbosity. The aim is cleaner, accurate names and simpler code. Callers must see no change in behaviour, except where they pass arguments by name.

`ScanSUDFCustomAsync` and `ScanSUDFCustom` both set `SharedCommon.ScanType` to `ScanTypeEnum.Custom`. They then either start a fresh engine with the parameters or call `DetectSUDFUpdateTask().StartDetect` synchronously. The parameter name `singlefParams` looks copied from a single-file scan method and misdescribes what these methods receive. Renaming it to `customParams` inside both methods is purely cosmetic. The order of setting ScanType, cancelling and wiring handlers stays exactly as it is.

This is part of a broader tidy-up. The `Creat` method in the OS filter builder becomes `Create`, so its internal callers have to follow. The result property on the model collapses into a single `as` cast, which returns the same value or null. I'm not touching signatures beyond names, since the type `IParams` already fits. The one risk is callers that pass the argument by name, as `singlefParams:`. I still need to search the project for those. There's no new behaviour for a test to pin down. A build plus any existing custom-scan tests should confirm nothing shifted.